The Azure connection sync in FolderTreeSync does not line up with the current configuration API. It maps the ConnectVia collection through a helper whose name no longer matches the data-collector settings it returns, and it filters AzureConnection updates on an update-type value that the other connection handlers no longer use. We want Azure connections to convert their data collectors and react to modified connection elements in the same way the other connection types do, so that edits reach the tree.

Right now the Azure connection converter builds `dataCollectors` by calling `ModelMapping.ToAzureRegionModels(item.ConnectVia)`. It assigns the result to a collection of `DataCollectorSettingsModel`. The mapping helper in `ModelMapping` is `ToDataCollectorModels` over `HypervisorConnectViaSettings`, and the sibling converters (XenDesktop site, NetScaler, AWS, Linux DC) all call that. So the Azure call should use the same name, and it then gets the same typed conversion of `OptionsFlags`. In the settings-changed handler, the loop over `GetCategoryUpdates("AzureConnection")` only acts when `UpdateType == UpdateRequestType.ItemModified`. The other handlers now check `UpdateRequestType.Update` for element modifications, so Azure should check that too, or its edits will probably never be picked up.

I'm keeping this to an alignment and not adding a new wrapper or a separate Azure-specific mapper. The shape of the data is the same ConnectVia collection, and a second path would drift again. Add and remove updates stay out of this branch, and the `cuAzureConnectionTreeItem` cast with its null check stays as it is. A null `ConnectVia` still yields null through the `?.` in the helper. Any other callers of the old helper name or of the old enum value elsewhere in the project still need a look. A test should check that a modified AzureConnection element produces a change entry, and that the data collectors keep their guid, name, flags and priority.